In the image-and-text grid column, clearing a cell's own image with null leaves the cell showing the column's image, yet its left padding drops to zero, so the text draws over the icon. The padding should always fit the image the cell actually shows.

Right now the Image setter stores the new value in imageValue and sets imageSize from that value. When the value is null it uses Size.Empty. It then builds Style.Padding with that width on the left and copies the other sides from InheritedStyle. The getter, though, falls back to the column's image when the cell has none, and the existing test checks that cell.Image returns the column icon after it is set to null. So the padding width reflects the raw value while the painted image is the effective one. I'll compute imageSize from this.Image, the getter, after assigning imageValue. That way the padding tracks whatever the cell displays, and the null case needs no special branch. Size.Empty remains only for when neither the cell nor the column has an image.

The InheritedStyle requirement that the cell be attached to a grid stays as it is. The test should use different sizes for the cell and column icons, say 20 and 16, so that it can tell which image set the padding. The left padding should be 20 with the cell's own image, and 16 after setting null.